The field control class does not compile, so the project cannot be built. Calls that mark the project as changed fail to resolve, and a flag the region code relies on is missing. It should build again without changing how fields behave.

The field class calls GlobalFile.SetChangeFlag with a named argument, changed: true, in three places. These are Feld_LocationChanged, the size handler that clamps Height to 2, and the ArrayIndex setter. Another caller uses fChanged: true, so the two callers disagree on the parameter name and at least one of them cannot match the real signature. I'll pass the value positionally. That works whatever the parameter is called, and the calls still mean the same thing. Renaming the parameter to suit one caller would only move the break to the other.

The class also appears to rely on a boolean np that records whether CalcRegionpoints has filled RegionPoints, but no such field is declared. I'll declare it as a private bool next to RoundedRegionPre, with a comment saying what it tracks. It starts false, which probably matches the intent before any points are calculated. I still need to check how CalcRegionpoints sets and reads it. The real check is that the whole solution compiles. Moving or resizing a field should still set the change flag and Changed exactly as it does now.